When the repository builds its entity from a Sage 100C V8 data row, the P_Calendrier value is never populated, so callers always see it as empty. It should carry the stored smallint, or null when the database value is null, like the neighbouring settings.

The row-to-entity mapping reads each column from dataRow with the same pattern. For nullable smallint columns such as P_AlerteNegatif, it checks for System.DBNull.Value and otherwise unboxes to short. P_Calendrier gets no assignment at all, so the property probably stays at its default no matter what the database holds. I add it next to AR_Ref and P_AlerteNegatif using that same nullable-short pattern, which keeps the mapping uniform. I don't use Convert.ToInt16 or an int cast. The nearby comment says EB_No is the only column read as int, which implies the others come back boxed as short, and unboxing needs the exact type.

I still need to check that the entity exposes P_Calendrier as short? and that the SELECT feeding this DataTable includes the column, or indexing dataRow will throw. A test should cover a row where P_Calendrier is DBNull, expecting null, and a row with a concrete smallint, expecting that value.